The uninstall/update test checks only which file names remain after the run. It would still pass if game.txt ended up in the wrong folder. The test should also confirm that game.txt stays at its expected path under the games subfolder.

The test collects every file name under the install directory, recursing into subfolders. It compares that sorted set to the expected list, which includes "game.txt". Because Path.GetFileName throws away the directory part, the comparison cannot tell a game.txt left in place under "games" from one that was moved or flattened into the root. The later checks compare uninst.exe and AthermoBase.exe byte for byte and confirm that data/AplicationHUB-main is gone, but none of them look at where game.txt lives.

The smallest fix is a direct existence check on Path.Combine(dir, "games", "game.txt"). I am not changing the name-list assertion, because it still catches stray or missing files. Together the two checks pin down both that exactly one game.txt exists and that it is in the games folder. No production code needs to change for this.